Loading book names for a single book returns the wrong data. The method accepts a bookId but reads every row from the BookNames table. It also appends those rows to the shared static NameVersions cache, so once the cache is loaded, each call adds duplicate entries. The lookup should return only the requested book, and repeated calls should leave the cache without duplicate books.

Right now the method runs "SELECT BookId, Names FROM BookNames ORDER BY BookId ASC" and never uses bookId. Every row it reads is added to bookNamess.NameVersions. The existing comment already says that collection is the shared static cache, so each call adds the whole table to the cache again. To fix the filtering, I'll put WHERE BookId = @BookId in the query and pass bookId through SqlCeDataManagerSupport.AddSqlParameter. That is the same helper the other data classes use for their parameters. With a single book there is nothing to sort, so the ORDER BY can go.

Filtering alone does not stop duplicates, because the cache persists across calls. A repeat lookup for the same book would still add that book again. I'll guard the add with a LINQ Any check on BookNumber, which needs System.Linq. I'm matching on BookNumber rather than object equality because each call builds new item instances, so equality on objects would probably never match. This keeps the fix local and avoids reworking the cache itself.

I still need to check whether other callers rely on the old load-everything behaviour to fill the cache. A test should load the same bookId twice and assert that the cache holds exactly one entry for that book and none for other books.